The Bullet class has a couple of spots that read awkwardly: the default bullet type is written as an arithmetic expression with a stale comment giving its value, and the direction math carries a cast that adds nothing. Tidy these so the code is clearer, without changing how bullets behave.

Today m_nBulletType is initialised as 6*2 with a trailing comment restating 12. The expression and the comment say the same thing twice, and if one is edited the other will drift. Writing the literal 12 keeps the value identical and removes the duplicate. In the direction calculation, fTan divides a float-cast Math.Abs(dy) by a float-cast Math.Abs(dx). Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast is noise. I drop only that one and keep the numerator cast, because without it the division would be integer division and the angle would be wrong.

Nothing here should change behaviour. The worked example in the comment, where dx=30, dy=40 and speed 10 give a step of (6, 8), still holds. When dx is 0 the result is the same as before: float division by zero gives infinity and Atan returns a right angle, so vertical shots behave as they do now. A test worth keeping checks that step example and a vertical shot, so any later edit that turns this into integer division is caught.